The menu scene that player/ builds has no economy. There is no coins shop, no payment or booster windows and no timed offers. The chapter map's sale badge (its Bage) is never set, so the map has nothing to show offer countdowns on. The menu should build the same shop and offer windows that the Game scene gets, and the map should show the offers' badge.

Right now the menu's Popups builds the popup windows and ends with the mailbox, OptionsWindows.Build and Scenes.LoadingWindows. Map then builds the MenuChapterLoader window with IsActive set and its grid. Nothing assigns w.Bage, so the loader has no badge to drive. The economy windows now come from one shared builder, ShopWindows.Build, which the Game scene also calls on its popups. It creates the store controller once per run, then the sale badge, shop, payment, booster, timer-bomb and offer windows, and it returns the badge. The badge is built before the offers because the offers show their time on it as they wake. So I call ShopWindows.Build from the menu's Popups, before OptionsWindows and the loading windows, and have Popups return the badge. Map then takes it and sets w.Bage inside its window setup.

I pass the badge along instead of looking it up by path or FindObjectOfType. That keeps the wiring explicit and keeps it working if the hierarchy moves. Everything here happens before Player.Build.Wake, so the loader should already have its Bage when it wakes. Going from Game to the menu should not make a second store, because Store returns early when a PurchaseControllerUnity already exists. Tests should check that the menu's map has a non-null Bage, that it is the SaleBage under Popups, and that only one store controller exists after a scene change.